The menu tests, and the pause test that reuses their helper, build their own little menu scenes: a MenuSystem or pause object with CanvasGroup menus made by hand. So they check menus in a setup the game never runs. The match scene is now defined as its scene file holds it, including the older menus and the first player. These tests should open that scene and check the menus it actually holds, with no separate hand-made copy.

Right now MenuTests has an internal static helper, Menu, that makes a GameObject with a CanvasGroup, sets its tag and adds a MenuFunctionality pointed at a given menu system. MenusShowThroughTheirCanvasGroupAndHideTheOneBefore defines a throwaway "TitleScreen" scene. It makes a MenuSystem, a ChooseNameScreen_Canvas tagged Menu_Primary, and six SubMenu objects tagged Menu_Secondary, and wires each into SubMenu1 through SubMenu6 with Host.Set. PauseTests calls the same helper to build a pause menu and a confirm menu by hand. The match scene is now defined in the shared scene definitions with "the older menus", so these hand-built copies repeat, and may drift from, what the scene holds.

I'll have the menu test open the match scene and step once. Then it looks up SubMenu1 and SubMenu2 by name and takes their MenuFunctionality, since the test only uses the first two. The rest of the test stays as it is: ChooseNameScreen_Canvas should start at alpha 0, and showing one submenu should hide the one before. With the pause test moved to the scene as well, nothing calls Menu anymore, so I can delete it. I still need to check that the match scene really names its objects SubMenu1, SubMenu2 and ChooseNameScreen_Canvas and gives them CanvasGroups. If a name is wrong, GameObject.Find returns null and the test fails with a null reference, not a clear assertion. The test needs System.Linq for the Select, so I should make sure the file imports it.